The device polling timer in the mixer class misbehaves. If updating devices throws, the timer never restarts and polling silently stops. After dispose, the timer can still be restarted by an in-flight tick and keeps firing. Polling should survive exceptions and stop for good on dispose.

Right now Tick stops the timer, calls UpdateDevices, then restarts it. If UpdateDevices throws, the Start call is skipped and device updates stop without any sign. Dispose only stops _deviceTimer when Enabled is true. That check misses the window where Tick has already stopped the timer and is inside UpdateDevices. When that call returns, Tick starts the timer again on a disposed object. The Elapsed handler also stays attached and the timer is never disposed.

I'll wrap UpdateDevices in try/finally so the restart always runs. The restart is conditional on _deviceTimer still being non-null. In Dispose I'll unsubscribe Tick, dispose the timer and null the field, so an in-flight tick sees null and doesn't restart. The same fix is going into the polling timer's elapsed handler and dispose path elsewhere. Tests should check two things: polling continues after UpdateDevices throws, and no tick fires after Dispose, including when Dispose runs during an update.